Several single-statement branches and loop bodies in the program's entry code have no braces: the parse loop's if/else and the loops that print sections and extended data. Bring them in line with the project's brace style so later edits cannot silently fall outside a branch. Behaviour must stay exactly the same.

The parse loop splits each line at the first '=' and trims both halves. It then uses double.TryParse with invariant culture to decide whether the value goes into d or s. Both branches are bare single statements. The output loop prints each object's kind and colour, then has two foreach loops with bare single-line bodies. One formats each section's points with up to three decimals using FormattableString.Invariant. The other prints each XData key/value pair. None of this is wrong today, but braceless bodies are easy to break. A second statement added under the if or a foreach would run unconditionally or only once.

I'll only wrap those four bodies in braces and leave the parsing, the draw call and the formatting untouched, so output is byte-for-byte identical. Other files in the same cleanup probably get the same treatment and still need a look. A test comparing the printed output for a sample input before and after would pin the behaviour down. It should include both numeric and non-numeric values.